In the hotspot puzzle, starting a touch away from every hotspot can still draw or connect a line. This happens because the previous line's start hotspot is still remembered. A touch that doesn't begin on a hotspot should draw nothing and should never complete a connection.

When a touch begins, the code loops over the hotspots looking for one that starts a line and sets activeLineHotspotStartIndex. If no hotspot matches, the index keeps whatever value the last line left behind. While dragging, the code skips only i == activeLineHotspotStartIndex and hotspots that CanConnectToHotspot rejects. So that stale start index lets a stray touch connect from the previous origin. The same stale value survives after a line reaches its end hotspot.

I'll use -1 as an explicit "no active line" sentinel. It gets reset at the start of every touch-began pass and again once a line finishes at endHotspot, before the possible chaining. The connect loop will bail out when the index is negative, so CanConnectToHotspot never gets a -1. That is probably out of range for whatever it indexes. I'd rather not add a separate bool, since the index already carries that state.

I still need to confirm that the chaining branch under !endHotspot.IsFullyConnected() sets the index again if it continues drawing. A test should start a touch off every hotspot after a completed line, drag across another hotspot, and assert that no connection forms.